When the library test that grants "brirorel" ownership and then refreshes it fails, all it reports is that the assertion was false. Nothing says why ownership was not recognised. A failing run should show what the window reported and what the account service saw, so the failure can be diagnosed without rerunning it.

The test grants the title to the email through `service.Grant`. It then invokes `RefreshOwnership` by reflection and pumps until that task completes. Finally it reads the private `accountOwnsGame` field and asserts that it is true. When that bool? comes back false or null, xUnit gives only "Assert.True() Failure". The test gives no hint whether the refresh hit an error, got a rejection from the service, or never reached it.

I don't want to restructure the test or add retries. The cheapest useful step is a user message on the existing `Assert.True`. The window already keeps an `accountMessage` field, which is probably the text it shows the user after a refresh, so I read it the same way as `accountOwnsGame`. I also append `service.Log`, the account service's record of requests, to get the server side of the exchange. I still need to check that `Log` exists and is public on the service. The message is only built into the call, and the pass condition is unchanged.